When a player retires from a company or from the military, their job or military rank is wiped out. Afterwards the game no longer knows what the career was. Retired players should keep that career on record. Once retired, they should stop gaining job tenure and stop being charged the job or military expense tiers.

Today the retirement path clears the career in the other file. It sets Job to null, and MilitaryRank and Military to null. Because those fields are empty afterward, this file's checks skip retirees. The JobTime increment needs MilitaryRank or Job to be non-null. The expense branches need Me.Job or Me.Military to be non-null. I want to keep those fields populated after retirement so the career history survives. Once they stay set, a retiree would keep accruing JobTime and fall into the job or military tier calculations.

So I'm dropping the nulling there and gating each of these three sites on Me.LifeStatus != LifeStatus.Retirement. I'm not adding a separate "former job" field, because the status already tells me the player is retired. The expense chain checks the job branch first and then the military branch. Both branches need the guard, otherwise a retired soldier still gets the military tiers. Other places that read Job or Military as "currently employed" probably need a look too. A test should confirm that a retiree keeps Job or Military, that JobTime stays constant across a year, and that neither tier branch is applied.